The LoginDisplay component has an injected host-environment property whose name is misspelled ("HostEnviroment"), and it calls the first-name helper through its static class rather than as an extension on the user's identity. Both make the code read oddly and are easy to trip over. Please tidy this up so the names are spelled correctly and the call reads naturally. Behaviour must stay the same.

LoginDisplay injects IWebAssemblyHostEnvironment into a private property named HostEnviroment, a misspelling, and BeginLogout reads its BaseAddress to build the logout returnUrl. The greeting calls ClaimsExtensions.GetFirstName(context.User.Identity) in static form. The class name suggests GetFirstName is an extension method, but I need to confirm it takes its identity parameter with `this` before calling it as context.User.Identity.GetFirstName(). If it doesn't, the call won't compile. The namespace should already be imported, since the static call resolves today.

The fix is to rename the property to HostEnvironment and update its one use in BeginLogout. The property is private and injected by type, not by name, so renaming it is local and DI is unaffected. This is the only code file changing, so I should search the rest of this partial class for any other reference to the old name. Otherwise the build would break. The generated output stays the same: "Hello, " followed by the first name, and the same logout URL escaped with Uri.EscapeDataString. A test, if one is wanted, should render the component for an authorized user and check the greeting text, then check that logout navigates to authentication/logout with the escaped base address.